Several places that spawn prefabs still wrap `Instantiate` in redundant casts, either with `as` or with an explicit cast. This makes the code noisy and inconsistent across popups and controllers. The cleanup should rely on the typed result of `Instantiate` so the spawning code is uniform and easier to read, with no change in behaviour.

In `AlbumInducePop`, the boy object is created by casting `GetBoyObjectUnit(eBoyType)` to `BoyObjectUnit` and then casting the result of `Instantiate` again. Other classes, such as `DailyAttendancePop`, `HisRoomSceneManager`, `MyRoomContents`, `LookCabinetController` and the record and date controllers, use the same pattern with `as` or a C-style cast. The generic `Instantiate<T>(T original)` overload already returns `T`, so these casts are probably redundant. That assumes `GetBoyObjectUnit` and the serialized fields are declared with the concrete component types, which I should confirm. In AlbumInducePop the inner `as BoyObjectUnit` only matters if `GetBoyObjectUnit` returns a base type. If it does, dropping the cast changes the inferred `T` and the assignment won't compile, so I need to check its return type.

I'll drop the casts at every call site instead of adding a helper, because the engine API already does the job. One edge case is behavioural. With an `as` cast, a mismatch silently gave null, which would fail later at `.transform`. With the generic overload, a mismatch becomes a compile error. No runtime test is needed. The project compiling is the main check, and a quick look that each popup still spawns its units confirms nothing else changed.